The unassigned receive pages keep their own copy of the order-lines control, which repeats the receive order-lines control line for line. Any fix or change to one has to be made twice, and the two can drift apart. The unassigned pages should show exactly the same order lines, with the same behaviour, from one shared implementation.

Today ReceiveUnAssignTabItemDetails is a partial UserControl with its own XAML. It creates a ReceiveTabItemDetailsViewModel, hooks OnLoaded and OnUnLoaded to attach and detach from the logical tree, and offers UpdateParameter(requestNo), which sets RequestNo and runs SearchCommand. That is probably the same as ReceiveTabItemDetails in Pages.Order, since both use the same view model. I will make it a plain subclass of ReceiveTabItemDetails and keep the name, so the unassigned pages and their callers of UpdateParameter need no edits. That is less churn than replacing every use with the base control.

Some things need a look before this works. ReceiveTabItemDetails must not be sealed, and it must expose a public constructor and UpdateParameter. The subclass is no longer partial, so its own XAML file and generated InitializeComponent have to go. I also need to check that Avalonia still finds the right style and template for the derived type, since its style key follows GetType(). A test should show that the subclass shows lines after UpdateParameter, and that each instance keeps its own view model per tab.